The bell-hammer recorder has two playback problems. When several notes are recorded in the same frame at the very end of a take, playback stops before the last of them sound. Saved takes, including the default one, also fail to load correctly on machines whose decimal separator is a comma. Every recorded note should play back, and every take should load the same whatever the system locale.

Playback ends as soon as timeNow reaches endTime. It then either calls startPlay to loop or stops. Commands are sent as the clock passes their times, so if the final few commands share a timestamp equal to endTime, the end check can fire while some of them are still unsent and they are dropped. I'll also require indexPlay to have reached LastRecIndex before ending. Then the last frame's commands all go out first, and looping still restarts from the first command through startPlay. I still need to confirm that indexPlay actually climbs to LastRecIndex in every case, so playback can't hang waiting for it.

The save path concatenates rec[i, 2] using the current culture. The load path calls float.Parse, also using the current culture. Under de-DE a time is written with a comma, and the default take, which uses period separators, gets misread. Forcing the current culture on both sides would make saves and loads agree with each other, but it would still break the default take. So I'll format and parse in the invariant culture on both sides, which keeps old period-formatted files readable. Tests should record two notes in one final frame and check that the later one plays. They should also load the default take under de-DE and confirm it plays the expected bell.